Client file lookups come back empty far too often. If any subfolder under the scanned root cannot be read, the whole recursive file scan is dropped and nothing is collected, even from folders that are readable. Separately, the client-folder search under root\year\month never finds a match, because the check is made against the full path rather than the folder's own name. Both lookups need to find what is actually there.

Today FullDirList asks dir.GetFiles for searchPattern with SearchOption.AllDirectories. That call returns everything in one go, so a single access failure anywhere in the tree throws. The catch then prints the "could not be accessed" message and returns, and no files are added. I will make GetFiles read only the current directory. Then, after the try, I loop over dir.GetDirectories(), add each subfolder to the folders collection and recurse into it. An unreadable folder then loses only its own contents. If GetFiles fails, the existing return still skips descending into that folder, which is what I want. GetDirectories sits outside the try, so a folder whose files can be listed but whose subfolders cannot would still throw. I should check whether that needs guarding. Reparse points that loop back on themselves could also recurse without end, so that probably needs a look too. The folders collection is presumably a field already in use. I need to confirm that, and that callers expect it to be filled.

In TwoLevelTraverse, the comparison strips non-digits from the full client path. The root, year and month digits are therefore included, and the result can almost never equal codClient. I will compare on Path.GetFileName(client) instead and update the summary to match. Tests should pin down two things. A tree with one unreadable subfolder still returns files from its readable siblings. A client folder named with the code under year\month is found.